The mail connection classes for IMAP, SMTP and POP3 are hard to read and maintain. The socket, TLS, debug and compression types they use, and the members on those types, carry meaningless names like Quatezo_Y, Quatezo_UJ and Quatezo_OOC. You have to look up every call to learn whether it connects, receives, sends, polls or closes. I want these types and members to have descriptive names that state their purpose. The connections must behave exactly as they do today, so that future fixes to connection, TLS upgrade and compression handling are practical to make and review.

The IMAP connection opens its socket from a proxy factory. It connects asynchronously while WaitForCompletion keeps calling CheckAbort, and it closes the half-open socket if the connect fails. It can wrap the socket in a TLS layer, which becomes the path for all I/O once the handshake succeeds. It can also add deflate compression on top. All of this logic is sound, but every call goes through names like Quatezo_ZNC, Quatezo_AOC, Quatezo_OOC, Quatezo_JOC, Quatezo_TNC and Quatezo_CMC. The only way to tell a receive from a send is the surrounding comments and argument shapes. The SMTP and POP3 connections have the same problem with the same types, and so does the TLS socket class.

The need is purely readability, so this is a rename and nothing else. The names follow from how each member is used. The base socket becomes BaseSocket, with BeginConnect and EndConnect, LocalEndPoint and RemoteEndPoint, Receive, Send, Poll and Close. The proxy abstraction becomes IProxySocketFactory with CreateClientSocket. The TLS wrapper becomes TlsSocket, with LogLevel, Parameters, Timeout and StartSecure. The debug pieces become DebugLevel, SocketDebugEventHandler and SocketDebugEventArgs. The deflate pieces become DeflateCompressor and DeflateDecompressor with State, Feed, Drain and Finish. The poll mode becomes PollMode.Read. I rename the types themselves rather than adding wrapper types or aliases over the old names. Wrappers would leave two names for every concept and add indirection to the hot receive and send paths.

The compressor state and flush mode enums only expose members I can't name confidently. The code tells me state B means output is pending and A means more input is needed, but I'd rather not guess beyond that. So they become CompressorState.A/B and FlushMode.A/B for now, and a later pass can give them real names once their full meaning is checked.

A few spots need care. The IMAP class initialises its debug level from Quatezo_JI.Quatezo_CTA, and SMTP uses Quatezo_JI.Quatezo_NU. POP3 already uses Quatezo_JI.Verbose. I intend all three to read DebugLevel.Verbose, but first I have to confirm those members really share that value, or the rename would quietly change the starting level. Likewise Quatezo_ATA becomes DebugLevel.None in IMAP's SetDebug, while SMTP assigns a literal 0. I should check that None is 0 so both paths stay equivalent. TlsSocket also has a second property, Quatezo_WOD, that simply forwards to the parameters property. I'm folding it into the single Parameters property, so every caller of the forwarding property has to be found and moved over.

Beyond this file, the rename reaches the SMTP and POP3 connections, the TLS socket class, and probably the proxy implementations such as WebProxyEx and the concrete socket classes that implement BaseSocket and IProxySocketFactory. The client classes that pass debug handlers down also need updating. Anything that subscribes to the Debug event or constructs the debug event args needs a look as well. Comments in these files should keep describing behaviour, not the old names.

Since behaviour must not move, the checks I want are these. A fresh connection reports the Verbose debug level. Calling SetDebug with a null handler after a TLS upgrade sets the secure socket's LogLevel to None and detaches the handler. Poll goes through the TLS socket once one exists. A failed StartSecure leaves the connection using the plain socket. A compressed round trip still drains output in chunks until the compressor leaves state B. Beyond those, a clean build of the whole project is the main guard against a missed reference.